When two ExchangeServerClient instances are created in the same process, as Exchange's store event sinks can do, the second one fails to reach the PellaLor Exchange service. Every client in a process should be able to call the service. A test should guard against this.

Today ExchangeServerClient keeps its TcpChannel and IExchangeServer proxy as instance fields. Each new instance therefore creates its own TcpChannel(0) and calls ChannelServices.RegisterChannel. A process can register only one channel under the default name, so the second client in the same process probably fails at registration. The lock in HookServer is already on the type, so it is shared across clients, but the state it guards is per instance. I'll make _channel and _serverHandle static so all clients reuse the one channel and proxy. The lock comments need rewording. Disposing one client unregisters the shared channel and clears the proxy, so the next HookServer rebuilds them. The handler's CanBePooled is also fixed to override and return true, so the pooling setting actually applies.

The test needs a fresh AppDomain to stand in for Exchange's process. Otherwise channels registered by other tests in the test domain could hide or cause a failure. In that domain, two separate clients each call ProcessClientMessage on Store.Mailbox("jo"). The test then unloads the domain. The second call succeeding is what the test pins down.